In GetSettings, the local that holds the looked-up Settings is named newSettings. The name is misleading, because the method hands back an existing entry from a SettingsList and never creates anything. Give it a name that says what it holds, so readers stop assuming allocation.

GetSettings(path, filter, key) resolves a SettingsList through GetSettingsList. If that list is null, the method returns null. If the list is non-empty, it picks parentSettingsList[key][0] when a key is given and otherwise parentSettingsList[0]. If the list is empty, it throws "The SettingsList at the specified path does not contain any Settings objects." The local carrying the result is called newSettings, which suggests the method constructs a fresh object. It only fetches one, and a caller reading this could wrongly think mutating the result is isolated.

I'm renaming the local to settings. It's a pure rename: the null path, the empty-list exception, and the key versus index selection all stay the same. The local is private to the method, so no callers in this file depend on it. The other files changing alongside probably carry similar renames, and their identifiers still need checking on their own. No new test is needed. Existing behaviour tests for the null, empty and keyed cases should pass untouched.